The BACnet client wrapper reads several native stack structures through the wrong fields. A failed WritePropertyMultiple is not traced to the right item, because the first-failed record is compared on the wrong members. Successful write items are decoded with an error code where the array index belongs. File-transfer cleanup picks its branch from the previous invoke id instead of the file access method, and record buffers are freed through 32-bit integer casts, which breaks on 64-bit. I-Am and I-Have instance numbers and object names also come from mismatched fields. All of these should report and clean up correctly on any pointer width.

Right now the client code reaches into native structs through field names and casts that no longer match the stack's layout. In the write-multiple result mapper, the loop walks `itemCount`, `pWriteList` and `items`. It decides whether an item is the first failure by comparing `pWrLst->objId` against `pFirstFailed->objName` and comparing a `devInstance` that the error record does not describe. So the error reply can land on the wrong item or on none. For items that succeeded, `SetPropertyData` gets `pWriteItem->errorCode` in the array-index slot and `&pWriteItem->pProperty` as the contents. The decoded value is therefore read with a bogus index.

The file-transfer release path switches on `hlp->FiIoData.prevInvokeId`, yet the case labels are `eBACnetFileAccessMethod` values. The branch taken is essentially arbitrary. That decides whether the stream buffer or the record array is freed. In the record branch, each `tagBACNET_OCTET_STRING` is treated as a `uint` holding a pointer: `*(uint*)(tmpRecData + i)`. That truncates pointers on 64-bit and only works if `value` is the first member at offset zero. I'll index `tmpRecData[i].value` directly, free it with `Module1.rn`, and null it.

The unsolicited handlers have the same problem on a smaller scale. I-Am reads `deviceIdentifier.seq.instance`, and I-Have does too, so both should read `deviceIdentifier.instance`. I-Have then frees `objName.ms` and zeroes it as an integer. The string's buffer is `objName.value`, and it should be set to null after freeing. `ReceiveIHave` expects a `uint`, so the instance needs an explicit cast.

Several calls go through helpers with unclear names on `Module1`. `Module1.gt` is used as the callback table and as the source of `readWriteCommManagement.communicationStateReportInterval`. `Module1.jq(Module1.gt, null)` unbinds on dispose, and `Module1.ka(hlp, 1)` frees invoke helpers. I could keep patching around those, but the new partial-class files already own the pieces. There `gt` is a `NativeCallbackHolder*`, `BindCallbacks` releases the previously bound client's GCHandle, and `_pCliInit` holds the init struct, so the report interval comes from `_pCliInit->readWriteCommManagement`. I'll switch each call site to these: `BindCallbacks(gt, null)` on dispose and `FreeInvokeHelper` wherever `ka` was called, which covers the invoke cleanup loop, `ReleaseInvokeId`, and both file-IO release paths. That gives one owner for callback lifetime and one for freeing helpers, instead of opaque calls whose second argument nobody can explain. `FreeInvokeHelper` still needs a look to confirm it releases the managed context handle and the native block together.

Edge cases: the I-Have path frees the name only after `ConvertBACnetString` has copied it, so the order stays the same. The record loop bounds on `recordCount`, and a null `value` is skipped. `pFirstFailed` may be null, and that guard stays. When a helper's access method is neither stream nor record, neither buffer branch should run, though the open file is still closed. The `(tagBACNET_PROPERTY_ID)` cast on `propId` is needed because the item stores the id in a different integral type.

Tests should pin down the following. In a multi-object write where the second object's property fails, the error lands on exactly that result. Items before it carry decoded values with their real array index. An item sharing the object type but not the instance is not flagged. Releasing a record-access file helper frees every non-null record and does not crash on 64-bit. A stream-access helper only frees the stream buffer. I-Am and I-Have report the instance number the stack put in `deviceIdentifier`. Disposing the client, then constructing a new one, rebinds callbacks without the old handle leaking.